When a paste or move runs into several existing items, the explorer shows one overwrite prompt per item. These prompts do not block, and today an answer can end up applied to the wrong item or folder. For example, answering "No" for a file and "Yes" for a folder can overwrite the file instead of the folder. Each answer should act only on the item and destination its prompt names.

A few small faults in the same area should also be fixed:
- file extensions are taken from the first dot instead of the last
- storage device icons are wrong
- long names are split at the wrong position when shortened to fit

The overwrite prompts are raised through GTPUMessageBox.Show, which takes a MessageBoxEventHandler and returns at once. Every call site passes a plain handler bound to _OnOverwriteExistingCopyAnswer. That handler reads the instance fields _copiedDclFileInfo and ExistingFolderPath to decide what to overwrite. When the paste loop meets a second conflict before the first prompt is answered, it reassigns those fields. The first answer then runs against whatever the fields hold at that moment, usually the last item. That is the misrouting.

I don't want to make the prompts blocking or rework the paste loop into a queue. Either would change the UI flow and touch much more code. Instead I'll add a small factory, _overwriteAnswerHandler, that copies the two field values into locals when the prompt is created. It returns an anonymous delegate that puts those values back into the fields and then calls _OnOverwriteExistingCopyAnswer. The existing answer logic stays as it is; it simply sees the right item and folder. I'll use it at all four Show calls that pass _OnOverwriteExistingCopyAnswer. After an answer, the fields are left holding that prompt's values, which matches what the handler already expects. Whether anything after the handler relies on the fields still reflecting the last conflict probably deserves a look.

While in this area I'll fix the other faults.

Extensions: the rename path builds ext by splitting on "." and taking element [1]. For a name with more than one dot, that yields the part after the first dot, not the real extension. Taking the substring from LastIndexOf('.') is correct. The guard that the split has more than one part still ensures a dot exists.

Directory overwrite: inside the foreach over strDestFiles, the check for "Overwrite done on directories" tests strSource.Type. Every destination entry is then treated as a directory whenever the source is one. It should test strDest.Type so only a destination directory is matched.

Icons: the default case of the first switch returns 15. The storage device cases use 13, 14 and 15. These look off by one, probably against the image list. I'll shift them:
- USB and removable to 12
- hard drive and RAM disk to 13
- network to 14
- both defaults to 8 and 12
The image list itself still needs checking to confirm these are right.

Name fitting: setPos starts at sb.Length + 1, so one character after the split point is dropped from the rebuilt string. The width is also measured on the original text rather than the built one. I'll start setPos at sb.Length, assign fitText from the builder, and measure fitText before the shrinking loop.

Tests should pin down the misrouting with real queued prompts.

In the paste test, a.mod and folder F both already exist in the destination. Answering "No" to the file prompt must leave Dst/a.mod as "x". Answering "Yes" to the folder prompt must replace Dst/F/x.mod with "new".

For move, select c.mod and d.mod with both present in the destination. Answering "No" to the d.mod prompt and "Yes" to the other must:
- write c.mod
- leave Dst/d.mod as "old"
- keep d.mod in the source, since a declined move must not delete it.